The host's "key" and "hold" commands each have their own near-identical code for pressing a key, advancing the player loop and releasing it again. I want a single shared path so that both commands behave the same way and any fix to key handling only needs to be made once.

Right now the "key" case parses the KeyCode from w[1] two separate times. It sets the key down, runs one PlayerLoop.Frame, and then releases the key. The "hold" case does the same thing, except it calls PlayerLoop.Run with float.Parse(w[2]) seconds. The two blocks differ only in how they advance time. I'll let "key" fall through into "hold" and parse the key once into a local. I'll compute a duration that is zero for "key" and w[2] for "hold". If the duration is positive the code calls Run, otherwise it calls Frame. I chose this over a helper method because the switch already groups related commands, and a shared case label keeps it local.

There's one edge case. A "hold" with a duration of zero or less now does a single Frame, where before it called Run with that value. That is probably fine but should be checked against what Run does. A "hold" with no w[2] still throws on parse, as it did before. Tests should check that "key X" keeps the key down for exactly one frame, and that "hold X 0.5" keeps it down across Run.